Scrolling for more bets in the bet activity list never gets past the first page. Each load fetches the same first page and shows only it in place of the list. Loading more should add the next page of bets after the ones already shown.

Today LoadData calls BetActivity.GetAllBets() with no paging arguments, which, as its comment says, always fetches the first page. It then builds a fresh ObservableCollection from that response alone and swaps it in. Every load-more call therefore asks for the same bets and discards whatever was already listed. A null response keeps the current list, and that stays as it is. I will ask for 50 bets at an offset of Bets.Count, so the request starts right after what is shown. I will also seed the new collection from the existing Bets before appending the page. That keeps the single swap, so bindings still see one Bets change rather than switching to per-item adds.

The offset now depends on Bets, so a reload has to empty Bets before calling LoadData. Otherwise it would start mid-list. This view model's reload path still needs a look to confirm that. Another caller keeps using GetAllBets() without arguments, so the paged overload probably needs optional parameters. An empty page just re-swaps the same items. A test should check that a second load asks for offset 50 and appends the next page after the first, and that a reload starts again at offset 0 with no duplicates.